In the method that reports whether a certificate trust command such as Trusted, Issuer or Rejected is checked, the result local is named `checked1`. The name tells a reader nothing, and the numeric suffix hints at a clash that does not exist. We want a clear, conventional name here, in line with the same naming cleanup going on elsewhere in the forms and optimization code. Behaviour must not change.

Today the method switches on `commandName`. For Trusted, Issuer and Rejected it returns false when `trustedCertificateInfo` is null. Otherwise it stores whether `TrustStatus` has the matching `CertificateTrustStatus` flag and returns that value. Any other command name returns false. The local holding the result is called `checked1`, probably because `checked` is a C# keyword and a suffix was the easy way around it. I will rename it to `isChecked`, which reads as a boolean and avoids the keyword. I could escape the keyword as `@checked`, but that reads worse. I could also return straight from each case and drop the local, but that reshapes the method, and this cleanup is only about names.

The rename touches just the declaration, the three assignments and the final return. The null guards, the switch cases and the default branch all stay exactly as they are. Other files get the same kind of renames, such as `caption2` becoming `errorCaption`, so the naming stays consistent across the code. No behaviour changes. If tests exist, they should still confirm that a null certificate or an unknown command gives false, and that each flag maps to its own command.